Converting a classic call-library-function node fails in this tree. Its post-traversal step leans on parts of the newer converter framework: registering the node in the converter context, replacing external-function links, running file-variant converters, and reading the selected call target back out of the conversion results. The converted node should still come out as a native method call with its terminals mapped and its library location updated, and the conversion should run against the source model we actually build with.

Today DoPostTraversalAsync does the following. It opens a conversion transaction scope and converts the node to a MethodCall, returning early if that yields null. It then registers itself under Constants.Contexts.MethodCall and maps terminals. It calls ReplaceLinks on the NodeToExternalFuncLinkRef links and runs every FileVariantConverterAttribute converter. Finally it calls UpdateToNewLibraryLocationAsync, passing the target element looked up from context.Results, cast twice, and its SelectedCallTargetAs<NativeMethodCallTargetBuilder>. The transaction is disposed only at the end, so the early return and any exception both leave it open. These framework hooks are what the other converters in this effort are also being weaned off, so I am dropping them here: the transaction, the context registration, the link replacement and the variant-converter loop.

What has to remain is MapTerminals and the library-location update. I will use the MethodCall that ConvertToMethodCall already returned instead of fetching the target element again. I will cast it to NativeMethodCall and build the target builder from the node's own settings through CreateNativeMethodCallBuilderFromExternalFunction, rather than asking the element for its selected target. That removes the second cast and the dependency on SelectedCallTargetAs. One cast still throws if the method call isn't native, and I'll say so in the comment.

I still need to check two things. First, anything else that read Constants.Contexts.MethodCall from the converter context. Second, whether the freshly made builder matches what ConvertToMethodCall configured. A test should convert a call-library node and assert three things: it yields a NativeMethodCall, its terminals are wired, and its library path is updated. It should also cover that a null method call returns quietly.